The Initialize-* model cmdlets, including Initialize-OspfAuthenticationConfig, reference the Initialize verb through the wrong PowerShell verb class, so the module does not build cleanly. They should use the correct verb source and keep the same cmdlet names, so users can still call them as before.

InitializeOspfAuthenticationConfig is declared with a Cmdlet attribute whose verb comes from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not in VerbsCommon, so this reference cannot resolve. The same pattern appears in many sibling cmdlets, such as InitializeLabel, InitializeTag, InitializeTier0 and InitializeChildTier1. This looks like a copy-paste slip repeated across the Initialize cmdlets. The fix is to point the attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but using the verb class keeps these cmdlets consistent with the rest of the module and ties them to an approved verb.

The verb text stays "Initialize", so the cmdlet name, the OutputType and ConfirmImpact.None all stay the same. Existing scripts should keep working. Every Initialize cmdlet that has the same mistake needs the same correction, so I'll search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds, that Get-Command resolves Initialize-OspfAuthenticationConfig, and that importing the module gives no unapproved-verb warning.